The CLI's tests exercise every verb against a hand-written fake of the App Service's gRPC surface. The fake keeps its own seeded locations and connection state, and the tests flip its activation and state directly. Passing tests therefore say little about how the CLI behaves against the real App Service. I want the CLI tests to run against the App Service as it actually starts up, sharing that startup with the other client test suites. Each verb's behaviour should then be checked through what that service really answers. The browser helper tests are moving the same way.

Today `CliTests` takes a `CliFixture` as a class fixture and implements `IAsyncLifetime`. Before each test, `InitializeAsync` seeds the fake `TestAppService` with Europe (Paris 7, Lyon 12) and Asia (Tokyo 3, the smart location). It then forces activation on, sets the state to `NotConnected` and resets six parameters. Many tests reach into the fake mid-run. For example, `SetState(Status.Connected, Paris)` checks the "Please disconnect first" refusals, `SetActivated(false)` drives the activate refusal, and `StreamsOpened` counts event streams. None of that can survive once the tests talk to a real App Service, because there is no back door to set its state or count its streams.

The shared `AppServiceFixture` starts the service in process with its data folder, token, TLS files and port file, and the helper tests now use it too. So I join a collection, `AppServiceCollection`, that declares it as an `ICollectionFixture`. The constructor then takes `AppServiceFixture`. Running the CLI no longer needs a per-fixture instance, so `Cli.Run` becomes a static entry point. For reads I use the fixture's gRPC `Client`. A `CurrentStatus` property queries `GetConnectionState`, and a `GetParameter` helper asks `GetParameters` for a single `ParameterName`. Every state change except activation goes through the CLI verbs themselves.

The fake offered an alternative: keep `TestAppService` and just run both against it. I don't want that, because it leaves the seeded world as the only thing under test. Instead, the expectations follow what the real service serves. The list shows "Germany - Berlin" 11 and "Germany - Frankfurt" 12 under "Europe:". Activation state reads "Activated, Success". The diagnostics text contains "activation_state:". Verbs behind activation call `_fixture.ActivateForTest()` first, and I don't rely on any ordering between tests to have done it.

Shared state is the main hazard, since xUnit doesn't order facts. Tests that change something either check it and put it back, or assert in a way that holds whatever ran before. For connect, I first disconnect, which is allowed when already not connected. I check the unknown name "Berlin", connect, read the status, and check the refusals for a second connect and for `protocol tcp` while connected. Then I disconnect and confirm `NotConnected`. Folding all of that into one test replaces the connect theory and the separate status and disconnect tests. The protocol test sets before it reads and ends on `auto`. Lightway turbo sets `auto` first and restores it after trying `wireguard`. Preferences compares the JSON against what `GetParameters` reports, not fixed values, and turbo's report reads the tunnel count the same way. The not-activated test needs logout, and it runs `list` and `connect` to check the "try again" messages.

Some things are lost. Nothing can make the real service sit in `Connecting`, and connecting only for that case is not worth it. So the network-lock and turbo-tunnel "disconnect first" checks and the stream-count assertions go away. The activate test now starts the code and free-trial runs concurrently. The refusal is not a state the handler waits for, so each run ends at its timeout, and running them together keeps the wait to one timeout. They should print "Unable to activate, please try again" and "Error activating free trial", and `activation_status_reason` should then read "NotActivated, NetworkError".

The collection definition replaces the old fixture class, and the console capture stays with the CLI runner. `ArgumentRules_RejectWhatTheVerbsDoNotTake` keeps its shape, comparing `CurrentStatus` before and after. The launch-on-startup, analytics and help/version tests only change to the static `Cli.Run` and read parameters back through the client. Each should pin the verb's exit code and printed text, plus the parameter or status the real service reports afterwards.